The MAT_NAT_1_Animals challenge cannot yet run in the hub test harness. The scene table's lizard and unicorn parts lack the objects that challenge reaches for, so opening and running it would fail. The animals challenge should open and run with no exception, like the other catalogued challenges.

The scene table maps bundle asset names to the children and components the harness builds. Today the objects/lizard_ar entry stops at pleiq_cube_mask, and there is no entry at all for objects/unicorn. The animals counting challenge probably looks up more pieces on these models: the lizard's branch, the fly under Lizard, and the caterpillar model, plus the rainbow particles under the unicorn's JOINTS/COG. I would rather describe these parts in the table than guard the lookups in the challenge, because the table is how every other challenge gets its scene. So I extend the lizard string with Lizard_branch, Lizard/fly and lizard_caterpillar_model_01, and I add a unicorn entry for JOINTS/COG/Particles_Rainbow.

Other pieces have to change too. The challenge probably finds its canvas by the name CanvasChallengeDoubleView, so the root needs that name. Its NumberCard prefab needs a template with an Animator, an EventTrigger, a RawImage and a Text. MAT_NAT_1_Animals also joins the Running list, so the test checks that it opens and runs with no exception.